The REPL pane decides behaviour by comparing raw union tag numbers: `Tag == 0` for the editor language and the compile target, and `Tag == 1 || Tag == 2` for executable targets. Nobody reading it can tell which language or target is meant without looking up case order. The comments repeat the mystery ("language tag 0"). If the cases are ever reordered, the pane silently changes behaviour. I want these checks and comments to name the case they mean (F#, DLL, Exe, WinExe), with exactly the same behaviour as today, including in the REPL command classes.

Today `compile` builds only when `target.Tag == 0`. Every other target falls through to `FailWith`, which throws before anything is written or compiled. Inside that branch the output extension is "exe" when the tag is 1 or 2, otherwise "dll". The row-height logic restores or stores `lastHeight` depending on whether the new or previous language has tag 0. `execText` forwards text to the session sender in `Model.f` only for tag 0. The comments describe all of this in terms of tag numbers or a "default" target, so the intent lives in an implicit case ordering rather than in the code.

The fix is to use the generated `Is*` properties of the F# unions: `IsDLL`, `IsExe` and `IsWinExe` on `CompileTarget`, and `IsFSharp` on the language. I prefer these over named constants for the tag values or a switch on `Tag`. They follow the union definition automatically, while constants would still break on reordering. The mapping I rely on is that tag 0 of the target is DLL, tags 1 and 2 are WinExe and Exe, and tag 0 of the language is F#. I should confirm that against the union definitions before relying on it, because a wrong mapping would change behaviour rather than just readability. The comments get rewritten to say "F#" and "DLL" so they match the code.

On edge cases: the extension expression sits inside the DLL-only branch, so it yields "dll" both before and after. I'm only renaming the checks here, not changing what gets built. The height rules stay the same. Returning to F# restores the saved height truncated by the int cast, or one star if nothing was saved. The height is saved only when leaving F#, so moving between two other languages doesn't overwrite it with 0.

The same tag-0 pattern appears in the `CanExecute` of the line, text and third REPL commands in another file, so those switch to `IsFSharp` too, along with their comments. Tests should pin down the following:
- `compile` with a non-DLL target throws without writing output.
- Switching F# → other → other → F# restores the first saved height.
- `execText` is a no-op for non-F# languages.
- Each command's `CanExecute` is true only for F#.